Shell query parameter names like "flexdetail", "claimdetail" and "flextransactions" are written out as literal strings on each page. The navigation code that builds these URIs must match them exactly. One typo silently breaks navigation. I want every page to take these names from one shared definition, with no change to behaviour, and a few small local cleanups done while I'm there.

Right now FlexDetailPage declares its QueryProperty with the literal "flexdetail". Shell uses that key to set qpFlexAccount. LoadDataAsync then unescapes the value, deserializes it to a FlexAccount, tracks the "Flex.Detail.Viewed" event and builds the FlexDetailViewModel. The key is copied as a string in more than one place, and the claims pages repeat "claimdetail". Nothing ties those copies to the navigation side, so they can drift apart without any warning. I'll point the attribute at a constant in the Routes class under RalneNix.AppShell.Navigation, which the navigation service probably already uses for route handling. A const is allowed in an attribute argument, so this compiles, and its value has to stay "flexdetail" so existing URIs keep working.

I'll do the same on ClaimsLinesPage, ClaimsDetailPage and FlexTransactionListPage. While I'm in LoadDataAsync I'll merge the separate declaration and assignment into one var. A test should check that each constant equals the old literal, and that navigating with an escaped JSON value still fills in the detail page.